Chat, notices, rank lists and settings on the main screen have no end-to-end tests. We cannot tell whether they work against the local server.

Each of these should work and stay working:
- **Chat:** a player sees what another player said in the world channel. An empty line is refused. A line sent appears and reaches the other player. The private channel asks for a partner when none is chosen.
- **Notices:** the marquee and the server's announcement are shown. The notice gift of gold is credited exactly once.
- **Rank list:** the team power list puts the stronger player first.
- **Settings:** a lower picture quality, once chosen, is kept.

The social test class already drives the game through the harness. It clicks paths under the main UI, waits, and reads the UI tree as text. Its friend test ends by going back and checking that UI_MainUI is in the tree again. A second player can be simulated with the Other helper, which posts straight to the server. Nothing yet covers the chat panel, the notice window, the rank list or the game settings. I need to know that these screens actually talk to the local server and show what it returns. The local server probably needs handlers for world chat, fetching chat, the announcement with its gift, and the power ranking before such tests can pass. I still have to check which of those exist and fill in the missing ones alongside the tests.

I test through the UI, not by calling the chat or rank code directly, because the UI is where a broken server reply or an unwired button shows up. The rest of the file follows the same pattern. Where the other side of an exchange matters, I read it through Other. In chat, for example, a line sent by the player must come back in the other player's getchat reply with Content equal to Hello. Refusal and prompt messages are compared against the localized strings through the Text helper, not hard-coded English, so the tests survive text changes.

For chat, I open the panel with the flex button and expect the other player's "Hi there" line. Then I press send with nothing typed and expect the NeedContent text. Next I type Hello into the input frame, send it, and check it both in the tree and on the other side. Finally I switch to the private channel with no partner and expect the ChoosePrivate prompt, then close the panel and check that its close button is gone. The wait before typing is there because the first refusal message probably needs time to clear.

The notice test has a timing edge. The marquee text "Welcome to the local server." may only scroll in after a while, so I use WaitFor with a generous limit of 70. The announcement button opens the notice window with the longer welcome text. The second notice shows a gift of 500 gold. I record PlayerData.Coin before claiming and require exactly coin plus 500 afterwards. After the reward dialog is confirmed, the claim button must be gone from the tree, which pins down that the gift is taken once. Closing must return to the main UI.

For the rank list, I have Other report a fightpoint of 99999 through the town synchronous call. I then require that its nickname appears earlier in the tree than the player's own nickname, and that 99999 is displayed. Comparing index positions tests ordering without depending on row names. Requiring strong to be greater than zero also catches the case where the entry is missing altogether.

For settings, choosing the second quality item must show the Success text and set GameSetting.GraphicsType to Low. Choosing the first item restores High, so the test leaves the machine's PlayerPrefs as it found them for later runs. Closing must remove UI_GameSetting from the tree.